The request-handling code checks whether a request argument is empty through a helper with an unclear short name, Ro.bo. Readers then have to look up what each condition means. This file's invoice update path should use the readable, descriptively named text helper that the sibling operations are moving to. That keeps the whole codebase consistent, and the checks stay easy to audit. Behaviour must not change.

The invoice update code runs a series of emptiness checks through Ro.bo. It checks includeretelements, id, customername and customerid, template and rcculture. The results feed the flag variable, which is often negated, and that decides whether to append IncludeRetElements, whether to throw the 500 "Please enter the ID…" error, whether to run the customer query, and whether to set a template or a culture. The name Ro.bo says nothing, so every double-negated flag line is hard to read. The sales order, sales receipt and add paths are all switching to TextHelper.IsEmpty, and this file should follow. I am making a straight call-for-call swap and keeping the flag variable and the if(!flag) structure. Rewriting the conditions into direct ifs would be more readable, but it mixes a rename with restructuring and raises the chance of flipping a negation.

I need to confirm that TextHelper.IsEmpty has exactly the semantics of Ro.bo, probably including null and perhaps whitespace handling. The id check and the customer name/id fallback depend on that. Tests should confirm that an empty or missing id still raises the 500 error. They should also confirm that an empty customer name falls through to the id, and that a missing rcculture leaves CurrentCulture in place. Other uses of Ro.bo in files not yet converted still need a look.